Function 22022, which chooses the equipment (cart) for a warehouse document in progress, has no test coverage. We want tests for two behaviours. When an equipment row is picked, the move step should show the document and cart, and the position record should be updated. When the equipment is already tied to an open document, the choice should be refused and nothing written.

The test class already drives forms with the `Open` helper. It runs one callback per dialog in order, then checks `_Messages` and `Database.Changes`. I am adding two cases for function 122 / F22022. In the first, I confirm the in-progress dialog, set `GridVyber.CurrentRowIndex` to 1 on the equipment form and press OK. I capture the next form's `Texts`, answer OK, and answer "Ne" to the final question. The captured text should contain "Doklad:\nPR-0022\nVozik:\nVZ-01", which shows that the chosen cart and the document reach the move function. Record 22264/1122 should end with `wms_funkce`, `umisteni_2` and `stav` equal to "110 4301 Z".

The second case takes the default equipment row, which is probably bound to a document still in the "zavedeno" state. It pins the refusal message "Pozice je navázána na dokladu wms ve stavu zavedeno.", and the repeat dialog is cancelled with "Zrušit". It also asserts that no "update 22264:1122" appears in the changes. The test data for document 122 still needs checking to be sure row 0 is the occupied cart and row 1 is the free one.